The JSON-to-DataTable converter breaks whenever a value contains a comma or a colon. Times such as "08:30:00", dates with times, and free text with commas are split into bogus fields. That throws, or puts pieces of one value under the wrong column. Rows also come out wrong, because the array is cut at every comma instead of at each object. The service returns these kinds of values all the time, for logins, schedules and attendance, so the whole table has to be reliable. Values must arrive intact. A response with no objects should give an empty table rather than an exception.

Today ConvertJsonToDataTable takes column names from the text between the braces that follow "items", cuts that text at every comma, and uses whatever comes before the first colon of each part as the name. That name still has its quotes. For rows it takes everything between the first "[" and the last "]", and cuts that at every comma too. So each "row" is really a single field, not an object. Each field is then cut at every colon. A value like "08:30:00" becomes several pieces. The summary comment even admits that keys and values must not contain commas or colons. The code comments also note that a name with no matching column, or a part with no colon, throws.

The cause is naive splitting on bare separators. Writing a real JSON parser, or taking on a library, is more than this helper needs. The responses it handles are flat objects whose values are all JSON strings, so I can lean on that. Fields end at a quote, comma, quote sequence, allowing whitespace. Objects end at a closing brace, comma, opening brace sequence. Inside a field only the first colon separates key from value, so I split with a count of two. I'll strip the surrounding quotes from column names so they match the names used for rows. I'll trim the outer braces of each object before splitting its fields. I'll rewrite the summary so it states the all-strings assumption honestly.

Two edge cases need guards. If no "{" follows the current position in the column loop, IndexOf gives -1 and the start wraps to 0, so the loop should stop there. If no columns were found at all, I return the empty table before hunting for "[" and "]". Limits remain. A numeric or unquoted value will not split on the quote, comma, quote rule. A value that itself contains that sequence, or a closing brace, comma, opening brace sequence, still splits wrongly. Callers reading column names such as "ID_logueo" or "Nivel" probably depend on the quotes being gone, so that needs a look.

A test should pin down several things. A value like "12:30:00" lands whole in its column. A value with a comma stays whole. Two objects give two rows with the right values. A key order different from the first object still fills by name. An "items" array with no objects returns a table with no columns and no exception.